In the surface property viewer, the user can set a stroke color, shading color, line thickness or line style to come from the parent object. When the feature's style is written back, that choice is not kept. The property either falls through to the own-style comparison or is saved as an own value. As a result, an "inherit from parent" setting is silently lost or replaced by a fixed value. Each of these four properties should record parent inheritance when the user picks it, the same way library selections are already recorded.

Today, each of the four style properties (stroke color, shading color, stroke thickness, stroke pattern) goes through the same branch chain before the style is applied. The first branch handles a library-sourced value. If the default style source is not already the library, it calls EnsureStylePickerCreated and sets the matching StylePicker source to FeatureStyleSource.Library. Otherwise the code checks whether defaultStyleSource differs from OwnStyle or the selected value differs from the current Style value, and then makes the picker hold an own value. Nothing in the chain looks at the ByParentObject choice from the selector.

That gap is the cause. When StrokeColorValueSource, ShadingColorValueSource, ThicknessValueSource or LineStyleValueSource is ByParentObject, execution reaches the own-style branch. Depending on the comparison, the property then either becomes an own value or is left unchanged. Either way, the parent link the user asked for never reaches StylePicker.

The fix is one more branch per property, placed between the library branch and the own-style fallback. It tests the casted value source against SelectorValueSource.ByParentObject. If defaultStyleSource is not already FeatureStyleSource.Parent, it calls EnsureStylePickerCreated(defaultStyleSource) and sets the picker's source to FeatureStyleSource.Parent. This follows the library branch exactly, so the four property blocks stay symmetric and the picker is only created when something actually differs from the default. I considered pulling all four property blocks into one shared helper, but the surrounding code is written out per property, and a local addition keeps the change small. The branch has to come before the own-style check. Otherwise, for a parent-sourced value, the selected value compared with Style would decide the outcome, and that is exactly the wrong decision today.

Edge cases. When the default source is already Parent and the user picks ByParentObject, nothing should happen: no picker is created and the property keeps inheriting through the default. I assume the picker is only set up lazily, so an untouched picker means "use default". That is probably how the other branches behave too, but it is worth confirming. I should also check that the cast of each *ValueSource property to SelectorValueSource is valid, as it is for the library branch. I also need to confirm that whatever later reads StylePicker (for example the code that builds the final feature style) handles FeatureStyleSource.Parent for all four sources. If it only expects Library or OwnStyle, the new setting would still be dropped downstream.

Tests should cover each of the four properties in two cases. First, with ByParentObject selected and a non-Parent default, the picker exists and reports Parent for that property. Second, with ByParentObject selected and Parent as the default, no picker is created. A further check should confirm that the library and own-style paths behave as before.